The cutscene event scripts under SolvaVo.FreeBlades, starting with the animator float-blend event and its factory (ID 2400), still refer to the timeline as CutsceneTimeline.CutsceneTimeline and import CutsceneTimeline as a namespace. The cutscene timeline is moving to a single top-level CutsceneTimeline class whose related types, such as Timeline and TimelineEvent, live inside it. These event scripts need to compile against that layout and behave exactly as before, so cutscenes keep playing and skipping the same way.

Each event script pulls in CutsceneTimeline as a namespace and spells the timeline type in full as CutsceneTimeline.CutsceneTimeline. That form appears in StartEvent, SkipEvent, the private Init helper and the factory's Create override. The scripts also use Timeline and TimelineEvent unqualified, which works today only because of that namespace import. Once CutsceneTimeline becomes a class, the namespace import stops resolving, the doubled name no longer means anything, and Timeline and TimelineEvent lose their source. The script cannot compile.

A static import of the CutsceneTimeline class fixes both issues. It brings the nested types into scope, so Timeline and TimelineEvent can stay unqualified. The parameter type becomes plain CutsceneTimeline. I could qualify every nested reference instead, for example CutsceneTimeline.Timeline, but that adds noise to every signature. Some event scripts also touch fields on TimelineEvent, such as stringValues. I'd rather keep all of these files in the same import style. A parameter named cutsceneTimeline with the type CutsceneTimeline is fine in C#. I still need to check that nothing else in SolvaVo.FreeBlades is named CutsceneTimeline, Timeline or TimelineEvent, because that would shadow the imported types. I also need to check whether CutsceneTimelineEvent and CutsceneTimelineEventFactory now sit inside the class or stay top-level. Either way they should resolve.

Only names change here, so method bodies and factory IDs stay the same, while each override signature changes only in how it spells the timeline parameter type. The same edit applies to every sibling event: audio mixer, AI knockdown, animation play, audio play and any others that aren't listed here. A build is the main check. After that, a test should build each factory from a TimelineEvent and confirm the right event type comes back. For this event, it should also confirm that a zero-length StartEvent and a SkipEvent both still write the end value.